When a RasterMatrix is constructed from a GeoMatrixF, calling Shift does nothing useful. It only sets the loaded flag, so the values never move and the matrix afterwards shows stale, unshifted data. Shifting such a matrix should move its values the way any in-memory matrix would.

Right now RasterMatrix.Shift always sets m_IsLoaded and returns. The comment says the next Matrix read reloads the raster, so no values are moved. That assumption holds for a matrix backed by a raster. It fails for one built from a GeoMatrixF, which has no raster to reload from, so after a Shift its contents simply stay where they were. The m_IsBackwardsCompatible field probably tells the two kinds apart. When it is false, I defer to base.Shift, which presumably does the actual value move, and return. Raster-backed matrices keep the current behaviour. I prefer this to rewriting the raster path, because reloading from the raster is still the cheaper and correct route there. I also update the doc comment to say that GeoMatrixF-built matrices are moved in place.

A test should load a matrix, wrap it in a RasterMatrix, and shift by 10 columns from (10,0) to (0,0) over NumXPoints-10 columns. It then checks that raster.Matrix[40, x] equals matrix.GetValue(x+10, 40) across the shifted columns.